Two problems in mesh geometry handling. First, when a facet's corners are split into runs by their visibility bit, each run stops one corner short. The edge from its last corner to the corner where the bit changes is lost, which leaves gaps in the drawn edges. Second, in a chain of booleans, a stored clip currently takes priority over the latest boolean result. The chain should always continue from the last boolean result.

In the facet loop, I walk corners from i up to cornerCount, reading each corner's bit with TryGetClientZeroBasedPointIndex. When facetBit1 differs from the run's facetBit, I break before adding that corner to dpts. The polyline therefore ends at the last matching corner, and the closing segment toward the corner where the bit changes is never drawn. The fix is to add points[nextI] to dpts just before breaking. That corner also starts the next run, so adjacent runs share an endpoint and the edges stay continuous. The bound is nextI <= cornerCount, so points[nextI] presumably has to be valid at that index (probably the wrap-around corner); that still needs a look. A test should check that a facet with mixed bits produces polylines whose endpoints meet at every transition.

In the boolean chain, when m_currentBoolean is set, HasClip currently makes me take m_currentClip's element instead. That discards the boolean just computed. I will use m_currentBoolean's element unconditionally and leave the no-boolean fallback to m_geometryProxy unchanged. I will also update the comments on both pieces to match.